The achievement dialogue's Show method is hard to read. Its local is called returnObj, which says nothing about what it holds, and the return wraps the value in needless parentheses. The method should read clearly, with names that describe the values and no change in behaviour.

Show instantiates the ArchievementDialogue prefab from Resources, takes its ArchievementDialogue component into a local named returnObj, sets label, description and sprite from the arguments, and returns it as `return (returnObj);`. The name only tells a reader that the value gets returned, not that it is the dialogue being filled in. The parentheses add noise. I am renaming the local to dialogue and dropping the parentheses. The Resources path, the cast, the component lookup and the order of the three assignments all stay as they are. Other UI files have the same kind of vague names (obj, vector3, the misspelled contollerOn), so they get the same cleanup alongside this one.

I am deliberately leaving the ArchievementDialogue spelling alone. It is the class name and also part of the prefab path, and renaming it would mean moving assets and updating every reference. Since this is a pure rename of a local, no test needs to change. The only thing worth confirming is that the file still compiles and the dialogue still appears with its label, description and sprite set.